Some comments in this file sit in the wrong place. The Japanese doc summary for GetNoteName attaches to the note-name array field, so the method shows no documentation. The UI-thread note in the watch-timer handler reads as if it applies to each loop item. Both should describe what they actually document.

In OnElapsed_WatchTimer, the remark that the handler runs on the UI thread through the timer's SynchronizingObject sits inside the foreach over QueItemList. That makes it read as a per-item note, when it is really a fact about the whole handler. I will move it to the top of the method body. Near GetNoteName, the summary "ノートNoからノート名(C5とか)を取得する" comes just before the NoteNames declaration. The compiler therefore binds that doc comment to the static field and leaves GetNoteName undocumented.

There are two ways to fix the summary. I could move the summary down, or I could move the field up. Moving the field above the summary keeps the doc block next to GetNoteName and its existing inline comment about octave numbering, so I will do that. The array contents and the method body stay the same, so behaviour does not change. There is nothing to pin at runtime. The useful check is that the generated XML documentation, or IntelliSense, now shows the summary on GetNoteName and no longer on NoteNames.